The documentation properties dialog and the documentation generator each keep their own tables for turning task, loop, sub-process, event, gateway and exclusive-gateway types into display names. Both also have their own lookup helper. The two copies are identical today, but nothing keeps them in step. If someone fixes a resource key or adds an enum value in one place, the dialog and the generated documentation will quietly show different labels for the same element. I want a single source for these names so that the dialog and the generated output always agree.

Today DocumentationForm has a Constants region with six private string arrays: TaskTypeKeys, LoopTypeKeys, SubProcessTypeKeys, EventDetailKeys, GatewayTypeKeys and ExclusiveTypeKeys. They list ShapeTypeStrings resource keys in enum order. A private static helper, text, takes an array and an enum value cast to int. If the index is in range, it returns the matching resource string from ShapeTypeStrings.ResourceManager; otherwise it returns the number itself. The form uses it to fill the type rows in the list view for tasks, activities with a loop, sub-processes, start, intermediate and end events, and gateways.

The generator class in PrireNor.PM.Documentation.Generation holds exactly the same six arrays and its own text helper. It applies them to the same element kinds when it builds the properties list for generated output. The enums have aliases, so ToString cannot stand in for these tables, and the tables have to be maintained by hand. Having two hand-maintained copies is the real problem. The comment explaining why the tables exist also lives only in the form.

I want the tables to live in one place, and the generator is the better home. It is the broader consumer, and the form already depends on documentation concepts. So in the generator I make the arrays internal and move the explanatory comment there, adding a note that DocumentationForm reads them too. I rename its helper to KeyText and make it reachable from the form. The form then drops its Constants region and its private text method, adds a using for PrireNor.PM.Documentation.Generation, and calls DocumentationElements.KeyText with the shared arrays. I considered a separate shared class for the tables or a public API. But internal members are the smallest step, as long as both classes end up in the same assembly. That probably holds but still needs a look. If they are in different assemblies, internal will not compile and I need InternalsVisibleTo or public members instead.

The form's behaviour should not change. It still shows the loop type only when LoopType is not None, while the generator adds LoopType for every activity. That difference belongs to each caller and I leave it alone. The IsATransaction row still reads "Yes" only when set. The exclusive gateway still uses ExclusiveTypeKeys and other gateways use GatewayTypeKeys. I need to confirm that KeyText keeps the same bounds check as the old text: index at least zero and below the array length, with the number as the fallback. Otherwise an unexpected enum value could throw in the dialog. The odd entries stay as they are: the "Event_Error" key at the end of the task list and the "Gateway_Parallell" spelling. Changing them is a separate question, and now it is one edit instead of two.

Beyond these two classes, I should search for any other copies of these arrays or of a similar text helper elsewhere in the UI and point them at the same tables. The generator's remaining calls, for events and gateways, also need to switch to KeyText.

A test should check that for each enum value the form and the generator give the same label. It should also check that an out-of-range value falls back to the number instead of throwing. A check that every key in each array resolves to a non-null ShapeTypeStrings entry would catch typos in the shared tables for both consumers at once.